The file-based data sources (delimited text, fixed-width text, dBase, Excel) each carry their own copy of the same plumbing. That includes the file path, table name, header flag, field list and source id, saving to and restoring from an ExportTarget, the one-row table list, and the rule for naming fields from a header. The copies have already started to differ in small ways, and any fix to one has to be repeated by hand in the others. I want these sources to share one implementation of that common behaviour, so that saved mappings, field naming and table listing work the same everywhere. Each source should keep its own options and reading and writing logic.

Right now CsvDataSource implements IMapperDataSource, IDataSource, IFieldsProvider and IDisposable directly, and it owns all of the shared state itself: path, hasHeader, tableName, dataSourceId and a FieldCollection. It also writes its own SourceName (DataSourceType.CSV), SourceTitle (the path), Fields, DataSourceId, GetDataSourceName, FieldCount, MarkFieldsForRead, ExecuteReader, GetTables, and the GetCurrentField/SetCurrentField pair. ItemTable and NET10Excel have near-identical copies, and the dBase source probably does too. The real CSV-specific parts are the separator, quote, escape, comment and encoding options, plus parsing and writing records.

My plan is an abstract base class for file sources. It holds the shared fields as protected members, implements the interfaces once, and exposes hooks: OptionsText for what goes in Prefix, LayoutText for Suffix, ReadOptions(ExportTarget) for restoring, and FileChanged for when a restored target points at a different file. I considered a helper object that each source calls into, but every source would still need the same dozen pass-through members to satisfy the interfaces. Inheritance removes those members outright. Open, Read, Value and the mapping methods become abstract or virtual overrides, so ExecuteReader can live in the base and call Open.

Order and defaults need care. CSV's SetCurrentField assigns hasHeader from the target first and then parses Prefix, so the saved HDR option wins. The base must keep that order and call ReadOptions after setting the flag. ReadOptions now receives the whole target, so the CSV override takes target.Prefix itself. CSV used to write UiText.BQ() into Suffix, and the base LayoutText defaults to the same value, so saved CSV targets stay byte-identical. The base defaults hasHeader to true, which matches CSV and Excel. ItemTable defaulted to false, so its parameterless constructor has to set that explicitly. NET10Excel's file constructor must not derive tableName from the file name, because its table is a sheet chosen later. It should call the kind-only base constructor and set the path itself.

The header-naming rule is currently inlined in CSV's Open. A blank name becomes UiText.Ib() plus the index. A name already taken gets the first free number counting from 2, and each field is typed as string. That logic moves into a shared AddHeaderField(name, index) so that every text source names fields the same way. TryMapFields' manual MatchField copy becomes AddField(name, typeof(string)). I need to confirm that AddField produces exactly what the inline code did: a new MatchField with the name set and SetValueType(typeof(string)).

Beyond this file, ItemTable and NET10Excel move onto the base. For ItemTable, LayoutText becomes the override and its restore goes into ReadOptions. NET10Excel gets OptionsText returning "HDR=Yes" or "HDR=No". The dBase source needs the same treatment, and any code that relied on the removed public members as class-specific probably still compiles, since they are now inherited. Dispose becomes an override, so the base must declare it virtual or abstract.

Tests should pin several things down. A CSV GetCurrentField/SetCurrentField round trip should restore options, the header flag, path, table name and fields, with the Prefix header flag beating the target's HasHeader. SourceName should still read "CSV". Header naming should turn a blank column into prefix plus index and a duplicated name into name2, name3 and so on. A headerless file should get numbered names, and GetTables should return a single row with the file name. ItemTable's default should remain no header.